The offer detail screen (and other detail fragments) crashes or comes back empty when Android recreates the fragment, for example after rotation or process death. Android needs a parameterless constructor and cannot pass the offer. The screen should restore the same offer automatically.

Right now OfferDetailFragment has only two constructors. One takes a string id and resolves the offer through BraretiaService.Instance.GetOffers() with First(). The other takes an Offer directly. Android re-instantiates fragments reflectively with a no-argument constructor, so restoration fails. Even a bare constructor would leave offer null, because nothing records which offer was shown. The fix I'm going with is the standard one: store the id in the Arguments bundle from both existing constructors, since Android persists that bundle. Then I add an empty constructor, and in OnCreate I look the offer up again by that id before calling base.OnCreate, which probably reads offer.

Only an offer that is still null gets looked up, so the normal path stays as it is. Here I use FirstOrDefault, not First, so a missing offer leaves offer null instead of throwing during restoration. Downstream code probably doesn't handle null yet and needs a look. The same treatment goes to MyEventsDetailFragment and StoreDetailFragment (keyed by ExtID, with its readonly field relaxed), while MirrorEditFragment only gets an empty constructor. A test should recreate the fragment via the empty constructor with an "id" argument and check that the right offer loads.